The translator that builds an LAPConfigurationLog from its contract object keeps the result in a local named only `ret`, and that name says nothing about what it holds. It should read as the configuration log it is, so the method is easier to follow. Behaviour must not change.

The method translates the user and park unit through the service. It then constructs the LAPConfigurationLog from the id, timestamp and source cast to LAPSourceType, appends each ContractLaPMSector after translating it to LAPSector, and returns the log. The local that carries the log through all of this is called `ret`, which only says "the thing returned". I'll rename it to `configurationLog` so the AddSector calls and the return read plainly. That name matches the type and sits comfortably beside the `user` and `parkUnit` locals.

This is only a rename inside one method. The constructor arguments, the order in which sectors are appended, and the existing comment about a null LaPMSectors list throwing all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing translator tests should pass without edits. If I want one to pin behaviour, it should check that sectors come out in contract order.